Record status is written under several names for the same idea: new rows are "Inserted" in some places and "Added" in others, edited rows are "Modified", unedited rows are "NoChange", "Unchanged" or "UnChanged", and deletions are "MarkForDelete" or "Deleted". Readers cannot tell whether these are the same state or different ones, and a save loop that tests one spelling can silently skip rows set with another. Every caller should use one name per state (new, changed, unchanged, deleted) so that setting and testing a status always agree. Save behaviour must otherwise stay the same.

The current-case table code sets and tests `RecordStatus` all over the place. A new corp static variable (id <= 0) is marked `Inserted`, and an existing one is marked `Modified`. Deck segments read from case overrides are marked `NoChange`. The case gen-info row is forced to `Modified`. Product projections, model projections and start dates become `Modified` unless they are already `Inserted`. A new `CaseProductProjectionStruc` starts as `Inserted`. The segment update returns early when a forecast segment is `NoChange`. Other tables use different spellings. The report tables mark saved rows `Unchanged` and test for `MarkForDelete`. The graph title table uses `UnChanged` and `Deleted`. The view model uses `Added` and `NoChange`.

The problem is the vocabulary. The enum probably carries several aliases for each of four states, and nothing stops one file from writing `Added` while another switches on `Inserted`. Whether those pairs actually share a value is something I still need to confirm in the enum itself. If `MarkForDelete` and `Deleted` are distinct values today, a row marked one way would be ignored by a loop checking the other, and collapsing them would change behaviour. So before I touch any callers, I need to know exactly which names map to which values.

I am settling on four names: `Insert`, `Change`, `Clean` and `Delete`. Every call site moves to one of them. The alternative is to keep the old names as obsolete aliases and rename callers slowly. That would leave the same ambiguity in place and let new code keep picking whichever spelling it likes. Renaming every caller in one pass lets the compiler find anything I miss, because any caller still using a removed name fails to build. That covers the rest of the solution, including the files I am not editing here. I also need to check whether status values are ever persisted or passed as integers. If they are, the numeric values must stay the same even as the names change.

In this file the logic stays the same and only the names change. The guards that keep a row in `Insert` instead of downgrading it to `Change` must keep that meaning exactly. A product projection or model projection that has not yet been saved must still be inserted, not updated, when `setAll` runs. For the start date, the else branch re-asserts `Insert` after setting the link date, and that has to survive as well. The early return for `Clean` segments must still skip untouched segments. The comments here still say "marked Inserted". They remain understandable, but I should consider rewording them so they match the new name.

Beyond this file, the report control, report special tables and graph title tables need their switch cases and post-upsert status resets moved to the new names. Their event handlers that copy deleted rows with `saveToDeleted` need the same treatment. The `CorpGroupings` view model's `Dirty` assignments and its `Clean` filter need it too. Anything else that compares `Status` or `Dirty` needs the same sweep, and a solution-wide search for the old names should come back empty.

A test should pin down the state transitions this file relies on. A newly built case product projection starts as `Insert` and is still `Insert` after its lock values are updated. An existing one becomes `Change`. A static variable with id <= 0 gets `Insert`, and one with a positive id gets `Change`. Segments read from overrides come back `Clean`, and a `Clean` forecast segment leaves the projections untouched. On the save side, a row that is upserted ends up `Clean`, and a row marked `Delete` reaches the deleted list.